Saving a sale budget target gives no feedback when the server does not confirm the save. On add and on edit the user sees "保存成功！" only when things work; otherwise nothing is said, and the code carries on as if the save had gone through. Users should be told clearly when a save fails, and a failed save should not be treated as done.

On add, the code calls Pubvar.accWeb.UpDate with "addSaleBudgetTarget" as a non-query call. It shows "保存成功！" only when the first returned table has at least one row. On edit, it calls "editSaleBudgetTarget" and checks whether the "result" column of the first row equals "success". In both paths there is no else branch, so a failed save is silent. On edit, execution then falls through and writes the four figures back into the local row, and probably closes or updates the dialog too. The local data ends up out of step with the server, and the user believes the save worked.

The fix I favour follows the existing success check: add an else branch that shows "保存失败！" and returns straight away. The local row and dialog then stay as they were, and the user can retry. I keep the success checks exactly as they are. I don't handle the case of no tables or no rows on the edit path, since Rows[0] would still throw there; that needs a separate look. A test should confirm that a non-"success" edit result, or an empty add result, shows the failure message and leaves the local row unchanged.